The XML doc comments on the RTSP-over-TCP enforcement code describe the enrollmentKey parameter as belonging to a "door". The key is actually the video unit's. That wording misleads anyone reading the API docs or IntelliSense, and the comments should name the right entity.

In this configuration class, EnforceAsync and the private ReapplyRtspOverTcp both take a cameraGuid, an enrollmentKey and a displayName. Their param docs call the key "the door enrollment key" and "the door's enrollment key". The surrounding docs talk about the unit's video and audio streams, and the configurator that owns this flow works on a video unit. So "door" is probably left over from an access-control context and is simply wrong here. I'll change both descriptions to "The unit's enrollment key". That is one consistent phrase, and the stream configurator's TrySetRtspOverTcp should document the same parameter the same way, since it still calls it "the door's enrollment key".

This is documentation only. Signatures and behaviour stay the same, so no test is needed beyond the build still compiling the XML docs. Other "door" references in the configuration namespace still need a look. The recording configurator's description in the VideoUnitConfigurator constructor docs needs correcting too, because it still says "No Recording mode".